The final reports mishandle a period where the only movement is cash paid out, for example 20/02/2024 to 25/02/2024. The income tree puts zero-valued gain or net-profit rows on screen as top-level nodes. For such a period the liabilities tree should be empty, and assets should show only Assets, Cash and Cash box at -300. The loss should appear once, beside the assets, as "صافي الخسارة : 300.00" with a right total of 0.00. The tests should also pin down saved filter-grid layouts and what a voucher opened from the report shows.

In FinalReports, after computing GainVal and NetProfit, the income-tree code fills the gain row and the net-profit row. It then marks each as a level-0 node and makes it visible. That happens even when the value is 0. For a period with only an outflow there is no gain to report, yet an empty row is probably still surfaced and carried into the trees and totals the user sees. The fix is to make a row a visible node only when its value is nonzero (GainVal <> 0, NetProfit <> 0). Skipping the insertion altogether would be the other option, but the comment about rows inserted at FirstRevRow shows later positions depend on where earlier rows went. Gating only the node and visibility keeps that row arithmetic as it is.

The existing test should extend the period sequence it already runs. It sets date_f and date_t on igFilter to 20/02/2024 and 25/02/2024, presses cmdShow, and checks four things: fgLTree is empty, fgRTree reads "0:Assets=-300 1:Cash=-300 2:Cash box=-300", lRNet is visible and lLNet hidden with the Arabic net-loss text, and lRTotal is "0.00". The last check is that no message boxes appear.

While in this file I want two gaps closed. After the form closes, the layout test should assert that the filter grid's items saved under DimsInfo for FinalReports include "cc2", so reopening relies on a stored value. The voucher opened from the movement list should be checked for its date, 20/02/2024. Its fgInfo column 1 should also be checked, expecting 2 lines and 200 on each side. That ties the drill-down to the batch it came from.